The dashboard's "à payer" indicator should show only the supplier payments that fall due in the near term, meaning the next 15 days from today, rather than everything still unpaid. That makes the tile something a user can act on right away.

Today the view model calls TableauDeBord.APayer with the documents, Donnees.Commandes, the règlements and aujourdhui, and nothing else. Because there is no horizon, the calculation has no way to limit itself to what is due soon. The figure probably mixes near-term obligations with far-off ones, which makes it less useful than the neighbouring AEncaisser and EnRetard figures. I plan to give APayer a day-count parameter and pass 15 from this call site. I prefer this to fixing the window inside APayer because the window is the dashboard's choice, while the calculation stays a pure function of its inputs and is easier to test with other windows.

Every other caller of APayer has to be updated to the new signature, and I still need to check where those callers are. The edge cases are the boundary day and overdue items. An item due exactly at aujourdhui plus 15 days needs a deliberate inclusive or exclusive rule. Items already past due should probably still be counted as things to pay. Tests should pin down three cases: one item on the boundary, one just outside it, and one already overdue.